Several methods store a value in a local variable only to return it on the very next line, for example in ShowQueryControls, GetAppInstance and the properties that return the current PageServerList or PageRemote. This adds noise and draws analyzer warnings. Each method should return its value directly, with unchanged behavior.

Today these methods compute a result, assign it to a throwaway local such as bChanged, p or appCurrent, and return that local at once. The locals carry no meaning beyond the expression itself. Returning the expression directly removes clutter without changing what callers get. The `as` casts still yield null when the frame content is a different page, and ShowQueryControls still sets _bShowQuery before it delegates to _serverData.ShowQuery. I am making the same cleanup in the sibling files: the StampType cast in the annotation code and the two async relay helpers. In the relay helpers I keep `return await` so their exception behavior stays the same.

The one spot that needs care is the analytics call. There the typed IDictionary local is commented as picking the IDictionary overload of SessionEvent. Passing ParamValuePairs directly only works if its declared type already resolves to that same overload, so I still need to check. Since behavior should not change, existing tests should pass, and a test could confirm the analytics event still reaches the intended overload.